The player scene that the tests build is missing pieces the game expects. The player has no CharacterController, no mobile-ads or gameplay-recording objects exist, and the BallWatcherPositioner sits at a fixed offset that probably does not match the game. The new tutorial and penalty tests need a scene that behaves like the real one.

Right now the builder gives the player a PlayerCharacter, a NavMeshAgent, a CharacterMotor, the disabled PlayerFPSInputController and BallControl, but no CharacterController. CharacterMotor and the FPS controller probably need one to move the player, and the tutorial tests move the player with the joystick. I'll add a CharacterController just before CharacterMotor, so it already exists when the motor wakes. BallWatcherPositioner is currently forced to a local position of (0, 0.75, 0). Nothing in this file explains that offset, and the watcher probably places itself relative to the player. So I'll create it at the parent's origin and not invent a height.

The places scripts, or the ad and recording code paths reached from level start and end, probably look up GoogleMobileAdsScript and EveryPlayRecorder. I'll add both as root objects at the end of the build, after the place switcher is wired, so anything that looks them up finds them. I still need to check that their Awake and Start run cleanly without the real SDKs. The tests should pin down that the joystick ghost tutorial moves the player and changes DistanceFromBall. They should also check that penalty levels start and end without missing-object errors.